When an upgrade needs a restart, the "Restart Required" question is asked from a thread other than the installer window's. It is not tied to the window, and under Mono a second UI thread can hang the window. The question should be modal in front of the installer window, on that window's thread, and the test should still answer it Yes and confirm it was asked.

Right now the restart prompt is a plain MessageBox.Show with no owner, called from wherever the install work runs. The test clicks the "Start Upgrade" button, spins InstallerHost.RunUntil until an open form titled "Restart Required" appears, answers it by BeginInvoke setting DialogResult to Yes, and then waits for the button to be enabled again. That whole approach depends on the message box living on its own UI thread while the test's loop keeps pumping. I'll instead take the first open form as the owner and marshal the MessageBox onto its thread with window.Invoke, falling back to a direct call when no form is open. Quiet mode stays as it is: it warns and asks nothing.

Once the prompt is modal on the window's thread, the old test cannot work. The click blocks inside the modal loop, so there is no outside loop left to find the dialog and answer it. A System.Windows.Forms.Timer fires inside that modal loop, so it can find the "Restart Required" form, set DialogResult to Yes and stop itself. The test drives the run through InstallerHost.StartUpgrade(form), which I still need to check. It then asserts that the question was actually asked, and keeps the existing checks on InstallResult and the empty error texts.